Quads queued with QuadRenderer.RenderOnNextFrame never reach the screen when the frame is rendered; only models and Sparx particles are drawn. Callers need their queued quads drawn on the next frame as a batch of their own, after the models, whether or not Sparx is visible. Each quad should draw once, not again on later frames.

Render draws each entry in mModels. Then, if Sparx.Visible is false, it returns. Otherwise it draws each blend mode's particles as one batch of quads. Nothing in that path touches the quads that callers queue on QuadRenderer, so they are held but never drawn. The fix is to have QuadRenderer flush its queue right after the model loop. It has to go before the Sparx.Visible early return, so caller quads don't depend on particles being on. Folding them into a particle blend-mode batch would tie them to Sparx's visibility and blending, which is wrong. I also need to update the header comment so it describes the new draw order.

The test should check several things. Two queued quads come out as one batch of 2·4·12 floats. The first vertex carries the position, the rotation and the negated half width and height, and the second quad's data starts at offset 48. A second frame draws nothing, which shows the queue is cleared. With AlphaBlend sparks running, one queued quad still draws, and the total count covers both the quad and the sparks.